The thyristor test presenter for drives with RAM counters does not connect to its data when the page is initialized. It should find the drive device, the PWIC, PWRC and BAFC counters, the drive size, the drive identification, the thyristor test group and its report checkbox, and the Environment states, including brick position. It should then react when the synchronized state, the checkbox, the drive size or the brick position changes. When the page is released it must stop reacting to all of these, so that a closed presenter is not kept alive or called. This should match how the other drive auto-test presenters behave.

Right now this presenter has no `InitializePresenter` override. Nothing here resolves `_deviceBrick`, `systemDevice`, `driveIdentParam`, the RAM configuration and its parameters, `driveSizeAttribute` or the Environment attributes when the page comes up. `ReleasePresenter` does detach `SynchronizedAttributeValueChanged`. It does nothing about the drive size or brick position handlers, so those two are never unhooked. `IsExpertLevel` and the other members probably read `passwordLevel` and related fields, and those fields need to be filled at initialization for them to work.

The fix is to give this presenter its own `InitializePresenter`, in the same pattern I am adding to the sibling presenters: fan test, IGBT, and the thyristor presenter without RAM counters. It gets the device brick from `kernel.DomainId + "#" + DeviceBrickPath` and the system device from `SystemBrickPath`. The drive identification comes from the topology path. From `DEVICE_PARAMETERS_MODEL` it reads the "Thyristor Test" group, the "CBTHYTest" value in "MaintenanceReportCfg", and the "RAM" configuration with PWIC, PWRC, BAFC and the SIZE value. The Environment module supplies synchronized, test in progress, the service expert level, and brick position. After that it subscribes `SynchronizedAttributeValueChanged`, `cbCounterAttrib_ValueChanged`, `driveSizeAttribute_ValueChanged` and `BrickPosAttributeValueChanged`, then returns `base.InitializePresenter(id)`. I do this in the initialize/release pair rather than in the constructor or by lookup on each use. That way the subscriptions live exactly as long as the presenter is active, and the kernel's elements are resolved once, when they are expected to exist.

Any element can be missing, for example when the device has no RAM configuration or the Environment module is absent. So every lookup beyond the kernel's own `GetElement` calls uses null-conditional chaining, and each subscription sits behind a null check. `ReleasePresenter` has to mirror this. I will add guarded detaches for `driveSizeAttribute` and `brickPosition` next to the existing synchronized detach. I still need to check whether `cbCounterAttrib` is already detached in the part of `ReleasePresenter` above the synchronized block; if not, it needs the same treatment. Unlike the fan presenter, this one has no firmware attribute to prime at startup, so I am not adding an initial handler call.

The RAM-less thyristor presenter gets its own, smaller override. The fan and IGBT presenters change in the same way. Each presenter's handlers must exist with the names it subscribes, and the field names differ slightly between files, such as `ramConfiguration` versus `_ramConfiguration`. I should not assume they are shared.

A test should initialize the presenter against a kernel with all elements present and check three things: the fields are populated, raising a change on the drive size, brick position, checkbox or synchronized attribute reaches the handler, and after `ReleasePresenter` those changes no longer reach it. A second case should initialize with a missing device brick and a missing Environment module. It should confirm that initialization and release complete without exceptions and still return the base result.